The plane probing pattern setting treats several names the callers use (the plane screen's point pattern, the work-offset plane's angular strategy, the rotation-from-plane screen's standard and normal grid, and its custom points) as separate, unrelated values. Nothing recognises them as a grid or a circle, so those screens get no valid pattern. Each should mean the real pattern it stands for.

Today PointPattern, ANGULAR_STRATEGY, Standard, Normal and Custom sit after CIRCULAR_STRATEGY with no explicit value. They take the numbers following CircularPattern = 1 and so match neither GridPattern nor CircularPattern. Any code that checks for those two values probably falls through for them. Going by what the screens mean, the point pattern, the angular strategy and the standard 2 by 2 grid (and Normal) are the grid, while custom points are the circle. So I make these names aliases instead of mapping them in each caller. The sibling enums for save mode and tool-length mode are getting the same treatment.

I follow the file's convention. Aliases meant only for reading go before the main member with [XmlIgnore], and the rest go after it, so Enum.ToString still gives GridPattern or CircularPattern. CIRCLE moves after CircularPattern and drops [XmlIgnore]. Saved settings holding the old numbers above 1 would no longer map to a named member; that needs a look. Tests should check that each alias parses to the right value, that ToString returns the main name, and that the setting survives an XML round trip.